When a grouped single selector is re-initialized with a new set of groups, for example when the game type changes and another set of combinations is loaded, its choice is cleared by setting SelectedItem to null. That raises SelectedItemChanged with no chosen key. Handlers that expect a key then see a null choice. Re-initializing should clear the choice quietly, so dependent selections simply follow the new list.

Both Init overloads start with SelectedItem = null. That goes through the public setter, which probably raises SelectedItemChanged along with the property notifications. The subscribers to that event are written to receive a chosen key. They likely read SelectedKey.Value, or they recompute dependent state such as CanSetPocketCardsInTop3ofFullHouse. So a reload in the middle of editing, such as switching a create screen from Texas Hold'em to Omaha, hands them a null choice. I would rather not guard every handler against null. Resetting the backing field directly keeps the event meaning "the user picked something".

I'll add a private clear method that only acts when selectedItem is not null. It nulls the field and raises OnPropertyChanged for SelectedItem and SelectedKey, so bindings still refresh. It does not fire SelectedItemChanged. Both Init overloads call it. If nothing was selected, no notifications fire at all. A test should switch the game type after loading and check that the combinations selector ends up with a real key, "combination-four-of-a-kind" for Omaha, and that the dependent flag is recomputed without a null-choice failure.